The installed-programs list on the system form leaves out some programs. An Uninstall registry entry whose first value name is DisplayName never appears. When Publisher, DisplayVersion, HelpLink, HelpTelephone, InstallDate, EstimatedSize or DisplayIcon is the first value name, that column comes out blank even though the data is there. The "N Items" label under the list also reports one fewer than the number of rows shown. Every entry with a DisplayName that matches the filter should be listed with all of its details, and the count should equal the rows.

The programs list is filled from the Uninstall subkeys under LocalMachine. The code runs one pass when `_Info.OSIs64Bit` is false and another for the entries handled together and sorted afterwards. For each subkey it reads `GetValueNames()` into `array` and decides whether a value exists by calling `Array.IndexOf`. The presence tests are written as `> 0`, and the absence tests as `<= 0`. `IndexOf` returns -1 when the name is missing and 0 when it is the first name, so the first value name of every key counts as missing.

In practice, when a key's first value is DisplayName, the whole entry is skipped. In the first pass the `if` never enters. In the second pass the `continue` guard fires. When another field comes first, such as Publisher or EstimatedSize, its column is blank. A first DisplayIcon means no icon is read, and a first InstallDate means no date is formatted. The SystemComponent check in the same guard already uses `!= -1`, which is the correct form, so the other checks are simply inconsistent with it.

The fix is to test every one of these lookups against -1: `!= -1` for present and `== -1` for absent. I considered switching to `GetValue(name) != null`, which would avoid the name array entirely. But the code already builds `array` for the SystemComponent check, and matching that pattern keeps the change narrow and easy to review. Both passes have to change together, because they duplicate the same field reads. Fixing only one would leave the 32-bit and 64-bit listings disagreeing.

The item count has a related off-by-one. Both passes set `labelNumberPrograms.Text` from `checked(num - 1)`. In the second pass each added row is addressed as `ListViewPrograms.Items[num]` and then `num` is incremented. So `num` probably starts at 0, and after the loop it equals the number of rows added. Subtracting one under-reports the count. It may have been a compensation that happened to look right when one program was being dropped by the index bug. With that bug gone, the label should show `num` directly. I should still confirm where `num` is initialised in the first pass, and that nothing else adds rows before it, so that the same reasoning holds there.

Some edge cases follow from this. Once the index-0 field is read, `GetValue(...).ToString()` runs on it. Values that were silently skipped before now go through the conversions. For EstimatedSize that is `Conversions.ToDouble`. For InstallDate the date parsing is wrapped in a try in the first pass, but the comment says the second pass has no local catch there. So a badly formed InstallDate that happens to be the first value can now reach that path in the second pass. That is existing behaviour for non-first values, and I am not changing it here. The filter is unchanged. `txtProgram1` and `txtProgram2` are still case-sensitive substring matches of DisplayName, and an empty filter still matches everything.

A test should create an Uninstall subkey whose first value name is DisplayName, along with Publisher, DisplayVersion and EstimatedSize, and check several things. The row should appear. The publisher and version columns should be filled. The size should read as the value divided by 1024 with two decimals plus " MB", so 204800 becomes "200.00 MB". A second key with Publisher written first would check that a leading non-DisplayName field is no longer blanked. Finally, `labelNumberPrograms` should read exactly the number of rows in `ListViewPrograms` followed by " Items". The test helpers for reaching private controls and invoking handlers should make that straightforward.